The generated ProcurementContractEdit and SalesContractEdit controllers are split over several partial class files that each declare the same members, such as AREA_NAME and the budget-settings table, row, cell and select fields. Each member should be declared once, so the controllers compile and every partial shares one set of elements.

ProcurementContractEditControllerGenerated is a partial class. This file declares AREA_NAME = "Tendering", _fdsBudgetSettingsTblBugetSettingsTable and the expense-type and budget-origin row, cell, label and select fields. Other partial files declare the same names, and C# rejects duplicate members within one class. I don't want to rename the copies in each file. The lazy Initialize methods, such as InitializeExpenseTypeRowCell2Element, depend on the whole class sharing one instance of each element field. That sharing is what lets an element be created once and then reused.

So I drop the declarations from this file. I also remove the AREA_NAME doc comment, because the constant leaves this file with it. The Initialize methods stay as they are. I still need to check, across every partial file, that each removed member is declared exactly once somewhere, including _selExpenseTypeSelect and AREA_NAME. I need the same check for the SalesContractEditControllerGenerated partials, because their fields are being trimmed the same way. The test is a clean build. After that, the Initialize methods should still build each element once and attach it to the right parent.